The AI keeps chasing an old target after a nearer one should take over. The closest-object distances carry over from one selection pass to the next, so once something has been close, an object now farther than that old distance can never replace it. For example, if the enemy it is chasing walks far away, the AI does not switch to the other enemy, even though that enemy is now the nearest. Target and pickup choice should reflect where things stand right now.

Right now selectClosestTarget treats distanceToHealthPickup, distanceToAmmoPickup, distanceToWeaponPickup, distanceToDroppedCubes and distanceToEnemy as running squared minimums that persist between calls. An object only wins if it is nearer than the stored value, and a pickup also needs a vertical gap under 4. The stored value is only reset to infinity in two cases: when a health item falls out of range, and when the cached target has been destroyed (target is null). A target that simply moves away keeps its old small distance, so nothing can beat it. The doc comment even describes this as intended, with a stored 25 beating a pickup at 36.

I could add more special-case resets, for example resetting whenever the current target moves. That is piecemeal, though. The cleaner fix is to start every pass by setting all five fields to float.PositiveInfinity, so each call computes a fresh minimum over the objects it just found. The existing resets for out-of-range items and destroyed targets stay, but their comments need rewording, since they no longer exist to let a later pass choose a new minimum. The doc comment also has to be rewritten. The test should move the chased enemy far away, run a frame, and assert that the other enemy becomes the target even though it is farther than the first enemy stood before.